When the network is down, the end-of-day save on the main screen fails and stops the flow: the lesson record does not get saved either, and an error is raised. Likewise, Back in a study session should still return to main without errors. Progress saving should tolerate network failure.

In the main-screen test, after a lesson is recorded, the day's stats are saved and then the lesson record is saved via SaveLessonRecord. When the server is unreachable, the day's save probably throws or logs an error, and that keeps the lesson save from running at all. So one network failure costs the learner's lesson progress and puts an error in the Unity log. The same kind of failure probably hits the Back path in the study screen, which should still load main. I'd rather catch the failure of each save on its own than wrap the whole sequence in one handler. That way a failed day save still lets the lesson save be tried, and neither one logs through the engine's error channel.

The tests should pin this down. In the main test I stop the server, wait, and then assert that the engine error count is unchanged and that SaveLessonRecord appears in the log exactly once more. I'll count those calls with a small helper over the log. In the study test I stop the server, click Yes and then Back, and assert that a main object exists and that no "ERROR" shows up. The save code in the other files needs a look to find where each exception should be contained.